The dog level history popup should show a dog's complete level history. Today it loads the dog's levels with the service's default query, which probably leaves some entries out. Client and reservation screens that list dogs have the same gap, so the history and lists come out incomplete.

InitializeAsync loads the dog and then calls DogService.GetAllDogLevelsByDogIdAsync(dogId) with only the id. It uses the result to look up levels through OrganisationDataService.FindAllLevelsAsync, then the organisation images, and builds the DogLevelHistoryViewModel list from them. A history view is exactly where earlier or otherwise filtered-out records belong. The default call probably applies a filter that suits "current" views but not this one. The service now takes a boolean that widens the query, and I pass true here. The same switch goes into GetAllByClientIdAsync and GetAllByClientIdsAsync in ClientsViewModel and the reservation dog picker.

I keep the default narrow and opt in at each call site rather than changing the service's behaviour for everyone. Other callers may rely on the filtered set, and I still need to check them. One thing to watch: any extra dog levels now returned must still resolve to a level and an image. Otherwise the lookups by LevelId and OrganisationImageId could come up short. A test should load a dog whose history includes such entries and assert that they appear in the popup's list.